Several local names and parameters in the sync operations code are hard to read or misleading. The three report helpers (failure, success, resolved) call their sync activity parameter "me". The stub that checks for external items takes a parameter named "UID", although callers pass a global hash. There are also names like "metadata_", "file2" and "totalates". I want these renamed to say what they hold, with no change in behaviour, so the flag rules in the report helpers and the resolve paths are easier to review and maintain.

The three report helpers, ReportFailure, ReportSuccess and ReportResolved, each take a SyncActivity called "me". Each one checks bits in LastSyncActivity and returns early if a bit is already set. Otherwise it sets LastModifiedOn to the given timestamp or DateTime.Now, sets its own flag, and calls SyncActivityService.Update. ReportSuccess can also call SetSize. The name "me" sounds like the enclosing object, not a passed-in record, so every line reads as though it changes the operation's own state. I'm renaming it to "activity" in all three so the one-way Failure rule and the Ok/Resolved exclusion read clearly.

IsExternalItem always returns false, and its parameter is named "UID". That is capitalised like a type and does not match what it holds. I'm naming it "globalHash", since the surrounding code identifies items by GlobalHash. Probably that is what callers pass, but I should check the call sites before I commit to the name. The body does not use the parameter, so nothing depends on it.

In the metadata-writing branch, the local "metadata_" has a trailing underscore. Most likely that was added once to avoid a clash, and I need to confirm that no other "metadata" is in scope in that method before I drop it. The later resolve method already has a "metadata" parameter, so this check matters. In that method, "file2" holds the result of casting "file" to FileModel. I'm calling it "fileModel" so the comparison of ContentId against metadata.BlobId, and the ContentId passed into RemoteTaskProperty, make clear which object supplies which value. The other arguments to that constructor still read from "file" and "metadata" as before. When there are no pending tasks, "totalates" holds the result of SyncMetric.CaculateTotal and is passed to CreateActiveState. I'm renaming it to "totalItems". CaculateTotal is misspelled but belongs to another type, so I'm leaving it alone here.

I'm keeping this to plain renames. I'm not doing any wider cleanup, such as merging the two early-return checks in ReportSuccess and ReportResolved or fixing the file2 cast. That way behaviour provably stays the same. The "as" cast on "file" can still yield null and then be dereferenced, exactly as it does today. I'll note that for a separate change rather than mix a behaviour fix into a rename.

Since these are all private parameters and locals inside one file, no other file should need to change. C# also allows callers to pass arguments by parameter name, though. Before renaming, I want to search for any named-argument calls like "me:" or "UID:" to these private methods, because those would stop compiling. The compiler will catch any reference to an old name I miss.

Tests only need to show that nothing moved. Existing tests around the report helpers should still pass unchanged. A second failure report leaves LastModifiedOn untouched and does not call Update again. Success after Resolved, or Resolved after Success, is ignored. The size is applied only when one is supplied. A test for the remote-task path should confirm that the queued task still carries the server's ContentId, size and revision.